The code validation rule accepts strings that are only the tail end of a valid code. For example, "A" or "RA" passes because "DDA," or "DRA," is in the list. Only exact codes from the list should pass, so that bad codes are rejected.

Right now the rule checks `_codes.Contains(code + ",")`. Each entry in the list ends in a comma, so that guards the right-hand edge of a match, but nothing guards the left. Any suffix of a valid code therefore matches. "A," is found inside "DDA,", and "D," is found inside "DD,". The field comment claims the match is exact, and that claim is wrong. The fix is to anchor both ends. I put a comma in front of the candidate and a comma in front of the list, then search for ",code," in ",list". The extra comma on the list matters because the first entry, "BNK", has no comma before it.

Splitting the list into a set would also work. But the list is already a comma-terminated string, and a single bounded search keeps the change small. I'm also correcting the comment so it describes the leading-comma matching.

This relies on every list passed in as `_codes` ending in a comma. LOSS_CODES does, but other lists probably need a check. The undefined-strings branch and the length limit stay as they are.

Tests should cover:
- "D", "DD" and "DDA" are accepted.
- "A", "DA" and "RA" are rejected.
- The first entry "BNK" and the last entry "SNG" are both accepted.